The WLS device-authentication command still uses the legacy command-status codes and writes its trace under the audit info file. Other commands and their verify sub-commands now use the shared item status values and the worker-process trace configuration. It should match them so status checks and trace output stay consistent.

Today the WLS device-auth command calls SrvcTrace.TraceStart with the AUDIT info-file type. After the verify step runs, it sets i_subCommand.Status to CommandStatus.TP_CMD_STATUS_SUB_COMPLETE. The verify sub-commands for LEA and Eagle are moving to ItemBase.StatusKind: Finished on error paths and Executing when a redirect is in play. CommandBackup is also switching its trace to the Wp file type. This command is now the odd one out, and a consumer reading the status as ItemBase.StatusKind would misread the old code. I switch the trace to InfoXmlFileType.Wp and set the sub-command to ItemBase.StatusKind.Finished.

The existing comment says the step is marked complete even on error or redirect, because those sub-commands return true and record failure in their result. Setting Finished keeps that, but it overwrites the Executing value the verify step sets on redirect. Whoever acts on a redirect probably needs a look to confirm it doesn't depend on that status surviving. Since Status is a uint, I also need to check that nothing still compares it against CommandStatus constants. A test should pin Finished after success, error and redirect paths, and trace output landing in the Wp configuration.